In the fast commissioning check for communication-block access, feedback entries are still created by calling the creation method directly on the parent feedback entry. The other fast commissioning checks are moving to one shared way of building feedback entries. This check should follow the same path, so that entry creation works the same across all the checks.

Right now this check yields its errors through parentFeedbackEntry.CreateFeedbackEntry. It takes that branch in both cases: for a multi-instance problem it passes foundProblem.MultiInstanceBlock, and otherwise the block found by GetBlockByName(fCpu, foundProblem.Name). The sibling checks for changed UDTs and changed or deleted F-I/O modules are switching to FeedbackEntryFactory.CreateFeedbackEntry, with the root entry as the first argument. If this file keeps the old instance call, entry creation is split between two mechanisms. I could add a local helper to hide the difference, but using the same static factory the other checks use keeps everything consistent, and it is a one-argument shift.

Both yield sites have to change. The message class, the FastCommissioningBlockMayNotAccessCommunicationBlock message and the block arguments should stay exactly as they are. I still need to check that the factory accepts the same trailing parameters as the old method. A test should confirm that both the multi-instance and single-instance paths still produce one error entry each, under the parent, with the expected block.